The ladder tests are flaky because they leave shared state behind. The server clock set by a pong is used before the client has applied it. Cleanup also closes the ladder by clicking its close button, which can leave windows open for later tests when a step fails partway. Each test should start from a clean world.

Today SetServerClock sends a Msg_Pong and returns right away. A test that reads ServerTimeHelper.CurServerTime straight after can see the old clock, because the message has not been processed yet. The fix is to wait with World.RunUntil until CurServerTime is within 60000 ms of the requested time, and assert on it. An exact match would be wrong, since the pong's round trip shifts the offset a little. This also makes the reset at the end of the test wait properly.

In the finally block, the cleanup clicks "LadderUIControl/UICommonTitle/Close". If the test failed before the ladder opened, or failed under some other panel, that click can miss. It also leaves ActivityUI, the window the ladder was opened from, still up. Calling UIManager.CloseUI on LadderUIControl and on ActivityUI always works. The sibling PvP, KuaFu, Chicken, CopyEnd and ZhanJia tests get the same treatment: they wait for synced state to land or close windows directly.